In online games, what the guest does on their own screen doesn't show up on their own board. When the guest hovers over a piece, nothing lights up for them. When they choose a piece, move, attack or hear the click sound, it only takes effect on the host's machine. The guest plays blind, and the two boards can fall out of step. The host already sees their own actions locally and on the guest's board. The guest's hover, click sound, piece choice, move and attack should work the same way: they should show on both boards at once.

Right now OnlineGamePiece handles the two sides differently. When the host hovers or clicks, its own material changes and an RPC goes to the other peer. When the guest does the same, every call (ChangeMaterial for hover enter and exit, PlaySound, ChoosePiece, Move, and Attack on host pieces during the Attack phase) is sent with RPCMode.Server. The code's own comment says the guest sees no change unless the server relays it. Nothing on the guest side runs the handler locally, so the guest's own board stays still until something echoes the call back. That is probably why the guest sees no hover and acts blind.

The direct fix is to send these guest calls with RPCMode.All. That mode runs the RPC on every peer, including the sender. The guest's board updates right away and the host still gets the call. I thought about two other options the code suggests. One is to copy the host pattern: call the handler locally, then send with RPCMode.Others. That means every handler needs a local entry point and the call sites double. The other is to have the server's RPC handlers re-broadcast to clients. That adds a round trip for something as frequent as hover, and it puts relay logic inside handlers that should only apply a state change. RPCMode.All keeps each call site one line and puts both boards through the same handler.

The risk is running a handler twice on the guest. If any server-side handler for ChangeMaterial, PlaySound, ChoosePiece, Move or Attack already forwards to clients, the guest would get it once from All and again from the relay. For ChangeMaterial that only resets the same material. For Move, ChoosePiece or Attack it could change game state twice. I still need to check those handlers and remove any relay. The guard conditions stay as they are. The guest may highlight or attack host pieces only when CurrentGamePhase is Attack, and the client-player branch still switches on ChoosePiece and Move, so only the send mode changes. I'll also replace the two comments that describe the server-only behaviour.

The host paths, where Network.isServer sets the material locally and sends to others, stay untouched. Applying All there would double-apply on the host. I also need to confirm each of these methods is marked as an RPC and is safe to run on the guest. Before, they only ever ran on the server, so something inside them may assume server authority, for example touching the board's phase or turn state.

A test should cover these cases. A guest hover on its own piece changes the material on both boards exactly once. A guest hover on a host piece does so only in the Attack phase. A guest click in ChoosePiece and in Move runs the handler once on each peer and plays sound 2 on both. A guest attack in the Attack phase resolves once per peer. The test should also confirm the host's behaviour and call counts are unchanged.